The date and time format values used for data export and parsing have cryptic names that differ from file to file. What seems to be one format appears under several names, such as SECONDS_SINCE_0000, MDY and YYYY_DDD, or G_16X, HHMMSS and NN_NN_NN. This makes it hard to tell whether the export dialog and the data-array factories agree. For example, it is hard to check that the ordinal option really produces rows without a separate time column. The formats should have one consistent, descriptive set of names across the project. VDV and ordinal export must produce the same output as before.

In the export dialog, the default export date format starts as MMDDYEAR_SLASH. When the file format is "VDV", the code forces SECONDS_SINCE_0000 dates and G_16X times, and it turns `_columnHeaders` off. It then builds the header line and the `DataExportUtility` with those values. Otherwise it uses YEAR_DAY when `_ordinalDateFormat` is set, or the logger's own date format, and always the logger's time format. Afterwards it calls `writeVdvHeaderFile`. The factories branch on other names: EE or NA to skip the time column, MDY or YYYY_DDD for year plus zero-padded day-of-year, YMD or YYYMMDD1 for padded month and day, and HHMMSS or NN_NN_NN for a combined hour-minute token. The comments suggest these are the same concepts under different labels. Nothing in the code makes that link visible.

I want every caller to use one descriptive vocabulary: DATE_FORMAT_JULIAN, DATE_FORMAT_MMDD, YEAR_RELATIVE_AT_24_HRS, YEAR_SEPARATOR_MONTH_SEPARATOR_DAY, HOUR_MINUTE, HOUR_DOT_MINUTE and STANDARD_TIME. I prefer a rename to adding enum aliases, because aliases would leave the confusing spellings in use. The header-writer method is renamed in step to `writeValritroHeaderFile`; the new name is unclear, but it must match the utility's declaration. The "VDV" file-format string and the VDV branch's behaviour stay as they are.

The risk lies in the mapping. The ordinal option must name the same value that the factories test in order to drop the time column. After the rename, both use YEAR_RELATIVE_AT_24_HRS, which probably matches the old pairing of YEAR_DAY with EE or NA, but I will check the enum definition. `DataArraySingleChannel` leaves the factory file, so it probably lives elsewhere now; its references still need a look. Tests should pin down three things. VDV export must give Julian dates, hour-minute times and no column headers. Ordinal export must give rows one value shorter. Stored records must still convert to the comma-separated export date. A full build must confirm that no old member names remain.